The typed dataset tables, starting with ReverseRepoBondDataDataTable, declare row Changing, Changed, Deleting and Deleted events that are probably never subscribed to by anything. They make the generated classes noisier and harder to review. Drop these unused typed row-change events across the affected tables without changing how the tables load or expose their data.

ReverseRepoBondDataDataTable inherits TypedTableBase of ReverseRepoBondDataRow. It declares four public events typed with ReverseRepoBondDataRowChangeEventHandler: ReverseRepoBondDataRowChanging, Changed, Deleting and Deleted. The same pattern appears in other typed tables in this set, for example sp_EodPriceCheckIRS, sp_GetCommisionChargesRate, LorvoVexDiminutionPriceHst and SELDALIX_GetWrapFeeJournalEntries. Some tables carry only part of the set, such as just Deleting and Deleted, or just Changing and Changed. As the notes on one of them say, RaiseEvent does nothing when no handler is attached. If no caller subscribes, the declarations are dead weight. I want to delete the declarations outright rather than leave them marked obsolete, because a leftover declaration keeps the surface I am trying to remove.

The risk is the code that still mentions these events. The generated overrides OnRowChanging, OnRowChanged, OnRowDeleting and OnRowDeleted probably RaiseEvent them, and the RaiseEvent calls will stop compiling. I still need to check and update those overrides, and the matching event-args and handler delegate types may also become unused. I also need to search the project for AddHandler or Handles clauses that name these events. The build is the main check. A test should confirm the tables still fill and return rows as before.